Two internal enums in App.Licensing have member names that hide what the values stand for. One picks where settings are stored; the other indexes the language-name table, where 1 is the default culture. The names should say this.

Today MergeMode declares None, Append, Replace and Merge. The doc comment only says that None is zero, the default for unset fields. Priority runs from Lowest to Highest, and its comment only covers how the values compare. Yet the values seem to be used as a settings-store selector and, for Priority, as an index into AppConstants.LanguageNames. So names like Append or Low tell a reader nothing true. I'll rename the MergeMode members to Registry, ZtDownloader, LegacySettings and LegacyIni. I'll rename Priority.Low to EnUs, and the doc comments will state that Registry is the zero fallback and that EnUs (1) is the default culture.

I'm renaming rather than adding new enums, and I keep the declaration order. That way every integer value stays the same: Registry is still 0, and Lowest is still 0 with EnUs at 1. Any stored or serialized numbers keep their meaning. Every reference to the old member names elsewhere probably has to be updated, and that still needs a look across the project. A test should pin the numeric value of each member. It should also check that LanguageNames at index EnUs is the en-US entry.